Widen Scope moves an initializer out of an if block even when that if guards against the very value the initializer reads. Take `if (s != null) { int n = s.Length; ... }`. Widening turns this into `int n = s.Length;` placed before the check, so the code can now dereference null. The initializer should stay under its not-null guard, and only the declaration should move out. This matters for C# and for the Basic forms `IsNot Nothing` and `<> Nothing`.

Today `HasNullCheckForReferences` only fires when the if condition is a `RelationalOperation` with `RelationalOperator.StrictEquality`, which means `x == null`. That is the wrong guard. An initializer inside `if (x == null)` would not be protected by the check in any useful way. The case that needs protecting is `if (x != null)`, where the body exists only because x is non-null. So the not-null guard never matches, and the caller in the if-parent branch lets the initializer be hoisted ahead of the check. The fix is to test for `BinaryOperatorExpression` with `BinaryOperatorType.IdentityInequality` in place of the relational equality test. The rest of the logic stays as it is: collect references from the initializer through `NearestElementDetection.GetExpressionReferences`, then match a reference name against either operand with `IsNullPrimitive` on the other. I'm assuming identity inequality also covers Basic `IsNot Nothing` and `<> Nothing`; that's worth confirming in the parser. I'll update the comments at the call site and in the loop to say "not null."

Edge cases include the reversed operand order (`null != s`), which the existing two-way comparison already handles. Compound conditions such as `s != null && ...` still won't be recognised, because only a top-level binary expression is inspected. The test should widen `int n = s.Length` inside `if (s != null)` and expect `int n = 0;` hoisted above the if, with the body reduced to the assignment `n = s.Length;`.